An app that shows a TorriVio ad cannot put the ad's video on its own page, because the player is not public. Apps and tests have to reach it through the internal video client. Coming back from the browser after the ad opens a link reloads the ad's page and loses its state. Also, once the user goes back from the ad and releases it, leaving a page that shows the same ad again must do nothing and must not fail. The ad needs a public player that the app places beneath the web view. Returning from the browser should show the ad as it was. A released ad should stay released.

The video tests in this file currently go through the host's `Player` and `Video` helpers, which reach the `MediaElement` through `IDataSource.VideoClient`. They fake the clip: the file is a single byte, and the test sets `NaturalDuration` on the player by hand. It is 1.5 seconds in one test and 12.5 in the other, and the second test expects a rounded duration of 13000. The end of the video is detected by counting `VideoReachedEnd`. None of this resembles what an app can do. An app only sees `AdDataSource`, and the remarks there tell it to place only `WebView`. The web view turns transparent while the video plays, so an app following those remarks has nothing underneath to show.

I am giving `AdDataSource` a public `MediaPlayer` property and changing the remarks to say the app places it beneath `WebView`. That is better than making the video client public: apps need the element to lay out, not the client's plumbing. The test host then stops exposing the internal client. It gets a real page, `AdPage`, that builds a grid of player and web view and calls `OnNavigatedTo` and `OnNavigatedFrom` the way the README describes. Tests then exercise the ad through frame navigation instead of calling the data source's hooks directly.

Since the player is now the real one, the test clip has to carry its own length. `AdHost.Mp4(seconds)` writes an ftyp box and a moov box holding an mvhd box with a timescale of 1000 and the duration. The tests therefore assert on what the page is sent, such as the `state` COMPLETE message, rather than on a test-only event. The end-to-end test waits for COMPLETE instead of for any report other than BUFFERING.

The pending-play test gets stronger. The page asks to play before the video is loaded, with a 2.5-second clip, and the test waits for a duration of 3000 and then COMPLETE. After that it checks several things. At least 2.5 seconds must have passed on a stopwatch. There must be at least five `currentTime` reports, parsed from the sent scripts. They must not go backwards, and the last must fall between 2000 and 2500. Together these pin down that the video really plays for its length, rather than jumping straight to the end.

Navigation is the second concern. Opening an http link moves the frame to the `Browser` page. The player should then be Stopped, not Closed, because the ad is only being left for a while. Pressing the hardware back button should return to the same `AdPage`. For that, `OnNavigatedTo` must not navigate the web view to `AdUri` again once the page has loaded, so I am guarding it with `isPageLoaded`. The test then loads the video again, waits for a second READY, and checks that play works. Going back from the ad, by contrast, leaves it for good. `Leave` must close the player. A later navigation to a fresh `AdPage` with the same ad, followed by `GoBack`, must complete its `Left` task without throwing. That is why I am adding an `isReleased` flag, so a second `OnNavigatedFrom` does nothing.

The example program needs the same treatment. It navigates to a real ad page, serves a minimal MP4 instead of zero bytes, requests play before load, and waits for COMPLETE. It uses the back button and `GoBack` instead of calling `OnNavigatedFrom` itself. I still need to check how the video client stops versus closes on each kind of navigation-from event, and whether anything else reads `IDataSource.VideoClient` and would miss the removed host helpers.